When an invoice held by NFeSW is read back from its signed XML, `validarAssinatura()` with no arguments reports the signature as invalid, even though nothing in the invoice changed. The tests hide this by signing the SignedInfo again before checking. An untouched invoice that is loaded back from a signed document should verify as it is, without being re-signed. A changed field, such as `dhEmi`, should still make the check fail. The validation tests should also confirm that `validar` rejects an invoice whose number `nNF` is not numeric.

Today the signature test loads the signed XML back into `nfe.NFe` through `SerializacaoXml.XmlDesserializa`. It then calls a helper, `AssinarSignedInfoSerializado`. That helper serializes the invoice again and lifts out SignedInfo. It copies the root's `xmlns` declarations onto SignedInfo, canonicalizes it with C14N and computes a new RSA-SHA1 value with `ChaveRsa`. Only after that does the test call `validarAssinatura()`. The comment explains why: the invoice is serialized again, indented, SignedInfo included. So the stored value no longer matches what the check sees. The test is really signing its own output, which says nothing about whether a real document read back would verify.

The cause is in `SerializacaoXml.Serializar`. It hands a plain writer to `XmlSerializer`, which indents the output and declares the xsi and xsd namespaces on the root. Under C14N, both the added whitespace inside SignedInfo and the extra namespaces in scope change the canonical bytes, so the digest no longer matches. I want `Serializar` to produce compact text whose only root declaration is the type's default namespace, the form a document has when it is signed and sent. I can take that namespace from `XmlReflectionImporter().ImportTypeMapping(type).Namespace`, pass it in an `XmlSerializerNamespaces`, and serialize through `XmlWriter.Create`, which does not indent by default. I could instead strip whitespace or namespaces inside `validarAssinatura`, or keep re-signing in the tests. But the first means patching around the serializer in every caller, and the second hides the fault. Fixing the serializer once is the right place.

Some edge cases need care. A type without a root namespace would give an empty default, which should be harmless. The XML declaration written by `XmlWriter` takes its encoding from the writer, so `StringWriterUtf8` should keep it as utf-8. I still need to look at other callers of `Serializar`, because any code or test that relies on the indented text or on the xsi prefix will see different output.

In this test file the re-signing helper goes away, and the comment above the round trip becomes a plain description of what happens. Some usings for the crypto and C14N types may then be unused, and I should check whether `ChaveRsa` is still needed elsewhere. Separately, the `Nota` helper gains an `nNF` parameter that defaults to "1234". Existing calls keep working, and the validation test can build an invoice numbered "12A".

The round trip must pin down two things. An invoice deserialized from the signed XML verifies with `validarAssinatura()` as it is. Changing `ide.dhEmi` afterwards makes it fail. The validation test should assert that `validar(cliente)` throws `ExceptionSW` for `nNF` "12A" with an otherwise valid `Emissao`. I still need to confirm how `validar` rejects that, probably through the schema pattern for the number.